When an unpaid or resting order is saved again later, its time changes. That time is part of the order's key, so the stored row is not written correctly. The saved order should keep its id and bill code and carry the new time. The answer, whether the ticket message or the versioned result, should describe the order as actually stored.

Today the unpaid-save path answers with `s.Resting ?? model`. That was right while the resting row was updated in place with `InjectFrom(model)`, because `s.Resting` then held the final values. The write is now moving to a shared helper. When the resting row's `CreateTime` differs from the new one, the helper deletes the resting row and creates `model` instead, since the time is part of the key. In that case `s.Resting` is the deleted row, with its old time. Building the `ConsumeResultDto` or `CreateTicketMsg` from it would report a stale `CreateTime` and stale totals.

So I build the answer from `model` every time. It already carries the resting `Id` and `BillCode`, and it now also inherits fields the caller left empty, such as room, staff, hand code and remark, plus the resting `AdvanceChargeAmount`. The same-time branch still updates `s.Resting` from `model`, so returning `model` gives matching values there too. Tests should settle a resting order with a new time and check that the returned id, bill code, new time and total match the single stored row. A second test should confirm the same-time update still returns the same values.